Two bugs in the GameManager. First, the menu background is meant to be only about 10% larger than the screen so it covers edges without gaps, but it renders far oversized. Second, opening LevelSelect after choosing an empty save slot breaks, because the slot has no save. An empty slot should behave as level 0, so the first stage button is available.

The background RectTransform uses stretched anchors. With those, sizeDelta is added to the parent's size rather than replacing it. Right now I set it to Screen.width and Screen.height times scaleFactor (1.1), so the rect becomes the parent plus 110% of the screen, roughly 2.1 times as large. The fix is to put only the extra part, scaleFactor − 1, into sizeDelta and keep growing around the pivot. I'm doing that instead of switching to fixed anchors with a full size, because the offsets are already zeroed above, so stretching already handles the base size. A test at the default resolution should check the delta: 192 by 108 means 10% of a 1920 by 1080 screen.

In the LevelSelect load handler, SaveManager.Load(activeSaveSlot-1).Level dereferences the result without a check. For a slot with nothing saved, Load probably returns null, and the call throws before LoadButtons runs. I'll use a null-conditional and fall back to 0. The existing rule still holds: playerLevel only ever goes up to the saved level. A test should pick an empty slot, load LevelSelect, and check that st1Btn is active and st2Btn is not.